In the image set viewer, dragging a dimension slider such as the time point slider does nothing. The displayed image never moves through the set, so users cannot step across channels or time points. The sliders should update the viewer to the matching image. The stack view should also show the chosen channel with all of that location's time points loaded as frames.

In McSetView, the loop that builds one DimensionArr per set dimension positions each slider, shows it and adds it to listSliders. It never subscribes to the slider's ValueChanged, SelectNotify or SelectRangeNotify events. Handlers named HandleChangeSlider, HandleSelect and HandleSelectRange appear to be intended for this, but nothing connects them to the sliders, so moving a slider never reaches the view. The fix is to add the three AddHandler calls right after dimArr.Show() and before the slider goes into the list and the variable is cleared. Moving the subscription to some later pass over listSliders would spread setup across two places for no benefit. I still need to check that those handlers tolerate being raised while the set location is only partly initialised. If sliders are ever rebuilt, I also need to check that old handlers are removed, or they would fire twice.

For tests I build a SetDocument over the two-channel, two-time-point folder from MakeFolder. I find the DimensionArr controls under PanelNav and assert there are exactly 2. I set the McTimePoints slider's TrackValue to 1 and check that AxMcView1's ImageToDisplay is cells_w1_t2.png. A second test covers McSetView3D. It sets the channel location to 1 through SetLocation and expects AxMcView3D1's SourceImage to be cells_w2_t1.png. It also expects the engine's active image to carry an ActiveFrameRange of 2 frames. That path may need a look of its own if it does not already behave this way.